The outpatient schedule page keeps its cached user record in fields named UserInfoo and userInfoo. The doubled "o" reads like a typo and makes the code harder to follow. The fields should carry plain names, and the page's behaviour should stay exactly as it is.

In its constructor, OutPatientSchedu calls App.Database.GetUserInfo() and stores the list in UserInfoo. It takes the first element into userInfoo and copies its Code into ysdm. The names differ only by the case of the first letter and both end in a stray extra "o". I'm renaming them to UserInfo and userInfo as part of a wider cleanup of unclear local names across the project, such as _temps, rsult and ss. Both fields are private to this partial class. I still need to check the rest of the class and its other partial parts for uses of the old names, because any leftover use would break the build.

Nothing about behaviour changes. The page still indexes [0] without a guard, so an empty user table fails the same way it did before, and ysdm and the btime/etime setup stay as they are. A build check is enough here, plus a quick look that the page still loads with the signed-in user's Code.